Kitchen upgrade levels are read and written all over the game scripts through bare slot numbers such as 0, 4 or 6. Both the per-slot levels and the per-slot upgrade tables are indexed this way. Nobody can tell from a call site which upgrade is meant: tea, beer, wine, fortune cat, snack, telephone or the kitchen workbench. Comments have to explain the numbers, and a wrong digit would quietly read another upgrade's data. Every access should name the upgrade it means. Gameplay, save data and the upgrade tables must behave exactly as they do now.

Right now this controller reaches into GameData.KitchenUpgrade and GameData.KitUpgradeList with literal indices. Slot 6 picks the workbench level and the soup cooking time, which is m_GiveNow divided by ten. Slots 0, 1 and 2 drive the tea, beer and wine drink buttons. Slot 4 drives the snack button and its tick and untick sprites. Slot 5 picks the phone sprite. Other scripts use the same numbers. The completion panel reads the drinks, the save controller seeds the defaults, the guest controller handles the snack hearts and the fortune cat bonus, the telephone dialog takes its carry limit, and the loading scene fills the upgrade tables. The only thing tying a number to an upgrade is a comment here and there.

The problem is that the meaning of each slot lives in people's heads. Telling the beer slot from the wine slot means counting. A typo like 5 instead of 6 would compile and run, and it would read the phone data as if it were the kitchen's. I want each index to carry its name.

I'll introduce a KITCHENUPGRADE enum with DrinkTea, DrinkBeer, DrinkWine, FortuneCat, Snack, Telephone and Kitchen, in that order. Its values must be exactly 0 through 6, matching the current slots. Then every literal becomes an (int) cast of the matching member. The arrays stay int-indexed, so the cast is unavoidable and I accept it as a small cost. I also considered a static class of int constants, which would avoid the casts. But the enum groups the seven upgrades as one closed set, and it reads better in comparisons. I also considered swapping the arrays for a dictionary keyed by upgrade. That would ripple into the save and load code and change the storage layout, which is far more than a naming fix needs.

The mapping is the risky part, so I'm deriving it from usage, not guessing. The drink sprite prefixes line up with slots 0, 1 and 2: drink_201 goes with 0, drink_202 with 1, drink_203 with 2. The completion panel comment also says 0, 1 and 2 are tea, beer and wine. The snack sprites and hearts use 4. The fortune cat score uses 3. The phone sprite and carry count use 5. The workbench uses 6. The save controller's defaults must keep the same effect: slots 0, 1, 2, 5 and 6 start at 1, and 3 and 4 stay at 0. Because the enum values equal the old literals, the saved data keeps its order. Each access also keeps its level offset. Here the drink tables are read at n - 1, while the snack and fortune cat lookups use the raw level. This change must not alter any of that arithmetic. I notice the completion panel indexes the beer and wine tables at the raw level, while this controller uses n - 1. A pure rename shouldn't hide that, so it still needs its own look.

The edit has to reach every file that uses these indices at once. That means this controller, the completion panel, the loading scene's table setup, the save defaults, the guest controller and the telephone dialog. Otherwise the codebase ends up half named and half numbered. After the sweep I'll search for any remaining bare KitchenUpgrade[ or KitUpgradeList[ accesses with a literal first index.

A test should fix each enum member's integer value at 0 through 6, so a reorder fails loudly. It should also confirm that a fresh save still has level 1 in the tea, beer, wine, telephone and kitchen slots and 0 in fortune cat and snack. And it should check that the soup time for a given kitchen level still comes from the same table row as before.